Several locals in the file-list controller have meaningless names. The finished-adding handler calls its event args `m` and then casts `e` a second time inside the loop. The normalization routine uses `f` for the trailing blank row and `d` for the elapsed time. This makes the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In the FinishedAddingFilesEventArgs branch, the handler casts `e` with `as` into `m` and checks `m.IsInterrupted`. Then, for the foreach, it casts `e` again with an explicit `(FinishedAddingFilesEventArgs)e` to read `Files`. The double cast is redundant and hides that both refer to the same object. I'll rename the local to `finished` and iterate `finished.Files`, so only one cast remains. The outer `is` check already guarantees the cast succeeds, so the `as` result can't be null there. In NormalizeFileList, `f` is the final blank row that gets the clear button when `_isConvertedMode` is false. It becomes `lastRow`, which matches the comment above it. `d` is the elapsed time since `startTime` and becomes `elapsed`.

I'm deliberately not changing logic. The log message text stays the same, and so does its use of `Milliseconds` rather than total milliseconds. The rename belongs to a wider naming cleanup in sibling model classes. No new behaviour needs a test. Existing tests of file adding and normalization should pass unchanged, and nothing outside these methods can reference these locals.